When a connection string or app setting name is missing, Config returns the exception message as though it were the value. Callers cannot tell an error from real data, and ConfigData goes on to decrypt that text. A missing entry should fail loudly and say which name was missing.

Right now GetConnectionStrings catches any exception around the lookup and assigns e.Message to result, which it then returns. The app-setting getter does the same with ex.Message. The doc comment already admits that a missing name throws NullReferenceException and that its message comes back looking like a value. So the real failure is swallowed, and ConfigData decrypts the message text as if it were data. I could return null or an empty string instead, but then each caller would need its own checks, and the name would still be lost. I'd rather rethrow as ConfigurationErrorsException with "Connection string " or "App setting " plus the name and the original message, and keep the inner exception for the stack.

The catch blocks still catch everything, so any failure in the lookup now surfaces this way, not only a missing name. ConfigData's comment needs updating, and probably its handling too, so that it reports Config's message through its "OK"/error return. A test should use a configuration without the entry and assert that ConfigurationErrorsException is thrown, that its message contains the name, and that it has an inner exception. A second test should confirm that present entries still return their values.